On the Nota Fiscal de Saída screen (menu 211, Alterar), if the client is a SUFRAMA client and the note has a service line, the COFINS/PIS/desconto validation stops with "O formulário não tem o campo 'PercentualDesconto'". The note cannot be validated or edited normally. The validation walks every service line and expects it to carry the SUFRAMA discount percentage, but the service-item screen ("Item de Serviço da Nota Fiscal") lacks that field. The service item should carry the discount percentage, and its movement warehouse, like the rest of the line, so the SUFRAMA walk completes without errors.

The service-item screen, FrmItemNFSServico, builds a fixed set of fields. Each one is a label from Rotulo, a TextBox from Controle, and a Brabevex component from Campo bound to a property name, and all of them sit inside the scrolling panel cpoBrabevexRoot. The last field today is ValorFcpDestino, with label at 10,648, box at 10,663, and tab index 33. Nothing on the screen answers to "PercentualDesconto". So when FrmNotaFiscalSaida's ValidarCOFINS_PIS_DESCONTO_IPI runs for a SUFRAMA client and reaches a service line, the framework's lookup of that field by name throws the ArgumentException quoted in the task.

One fix would be to make the validation skip service lines, or to check whether the field exists before reading it. I don't want that. The SUFRAMA discount applies to the service value too, so skipping those lines would quietly leave them without the discount. The walk is right to expect the field. The screen is what's incomplete, so the field belongs on the screen.

I'll add PercentualDesconto as a BrabevexPercent component with the BrabevexPercent primitive provider, following the existing percent-type fields. The entity side also needs AlmoxarifadoMovimentacao, the Almoxarifado the line moves stock through. Goods lines probably already carry it, and the service line should match them, so I'll put it on the form now rather than have the next pass over the lines fail on it. I'm keeping it as a plain BrabevexNum with the BrabevexInteger provider and format "v,9". It doesn't get a lookup button and "PF" label the way ServicoItem, CFOP or ContaContabil do. How that integer display round-trips with the entity's object-typed property still needs a look, but it matches how the screen exposes other non-lookup values. Both components pass false as Campo's last argument, like the neighbouring fields.

For layout I'll continue the grid the screen already follows. The percent goes beside ValorFcpDestino in the right column at 400,648 and 400,663. The warehouse starts the next row at 10,688 and 10,703. Their tab indices are 34 and 35, right after FcpDestino's 33. All four new controls go at the end of the cpoBrabevexRoot AddRange list, or they won't appear at all. The panel has AutoScroll set and a height of 520, so the rows lower down scroll into view rather than getting clipped. The declarations go next to the existing label, TextBox and component fields.

Beyond this file, the entity gains the AlmoxarifadoMovimentacao name constant and property. The table behind itensnfsservico probably needs the matching column, and PercentualDesconto must exist on the entity too if it isn't there already. Those spots deserve a check, because a form field bound to a missing property would just move the failure somewhere else.

The test should reproduce the failure as closely as possible. It inserts a saída note with one itensnfsservico line, opens it from menu 211 through the search, and enters edit. It then seeds the thread values the client validation would leave: PessoaTipo J, the COFINS, PIS and ICMS rates, and a Suframa code. Then it invokes the private ValidarCOFINS_PIS_DESCONTO_IPI through reflection and asserts that no messages come back. Before the fix, the same call yields the "não tem o campo 'PercentualDesconto'" error. Cleanup deletes the line, the note and the configuration row the test created.